When a player earns free gold, it is saved to the server with no wait popup, and the flow never passes through the existing free-gold response state. Sharing also appears not to open Android's share sheet when it should. Both flows should show the right wait state and behave properly.

In the free-gold path, MainUIMgr adds one gold through Constant.Instance.UpdateUser and sends it to the server, but it never opens a wait popup or sets WaitPopup.state. The response switch already has a case for WaitPopup.STATE.AddFreeGold, yet it does nothing, so that branch probably never mattered. I will call CreateWaitPopup and set the state to AddFreeGold before the update. The response case then puts the state back to None, so a later popup or share check does not see a stale value. I still need to check that whatever closes the wait popup runs for this response the same way it does for the other states.

Share() currently builds the Android intent only when the state is not Share, which looks inverted. The state is probably set to Share on purpose just before Share() is called. I will flip the condition to equality rather than change the callers. A test should pin down three things: free gold shows a wait popup and ends with the state at None, the gold reaches the server, and Share only acts in the Share state.